Two things go wrong in the battle scenes. First, pressing Menu on the battle results screen does nothing that moves the player. The screen plays a sound, but the player stays on the results and never gets back to the main menu. The back button is off while the results show, so the player is stuck. Second, the scope's overlay does not behave as one unit. When the player dies, its zoom bar and other parts stay visible, and indicators that should appear only on demand are showing. Menu should lead back to the main menu, and the scope's parts should hide together with its body.

On the results screen, the setup only captions `results.menuButton`, so a press reaches just the screen's own handler. That handler only plays a sound. The back button is disabled while the results are up, so nothing returns the player anywhere. The navigation logic already exists in the "MenuNavigator" object under the results' grandparent, and it has an `OnBackBtn` handler. The cleanest fix is to point the button's `sendMessageTarget` at that object, with `SendMessageOnClickMethodName` set to "OnBackBtn". That way the press follows the same back path the scene normally uses, through any screens ForceMenuNavigator inserts, and it is the press the tutorial already expects. Writing a new handler in MenuBattleResults would duplicate navigation logic and skip those intermediate screens. The lookup `go.transform.parent.parent.Find("MenuNavigator")` depends on the hierarchy this builder creates, and a wrong path would fail with a null.

The scope's objects are currently created without any useful parenting. Hiding `scope.content` on death or under the scoreboard therefore leaves things like `zoomBar` on screen. I want to rebuild the hierarchy. The body (`content`) gets the free aim, the zoomed view, the reload indicator, the bullet count and the serial messages. `zoomScope` gets the crosshair, the enemy object, the enemy health block, the next-shot indicator, the zoom value, the zoom bar and button, and the four shadow corners. `enemyHealthObj` gets the health bar, revenge, the squad and nick names, the flag and the rank icon. `reloadText` goes under the reload indicator. I use `SetParent(..., false)` so the local layout stays as authored. Mixing Components and Transforms in one array is fine, because every entry is read through `.transform`.

Some pieces should start off because the game switches them on only when they are needed. The reload indicator shows during a reload, the next-shot count after a shot, revenge at the killer, and the enemy object on a lock with the elite sight. I set all four inactive at build time. `zoomScope` was already being hidden, and the zoom limits stay as they were.

The tests should pin down two things. After the player is killed, `zoomBar` must not appear in the rendered tree while the respawn block is showing. At the end of a battle, clicking menuButton and waiting should show `MainMenuElements`.